The wait handle used while a notification balloon is on screen is called "resetEvnt". The name is misspelled and says nothing about what it signals. It should be renamed so readers can tell at a glance that the loop waits for the balloon to close or be clicked. Behaviour must stay the same.

Right now, once the NotifyIcon is initialized, a ManualResetEvent named resetEvnt is created in a using block. The BalloonTipClosed and BalloonTipClicked handlers both set it, and both are attached before the balloon is shown so that an early close is not missed. The code then loops on WaitOne(100) and calls Application.DoEvents each time until the event is set. The name only describes the type of the handle. Its abbreviated spelling also makes it harder to read and to search for. I'm renaming it to balloonClosed, because that is the condition the loop waits on. Clicking the balloon also dismisses it, so the name still fits that path.

This is a rename of a local variable. It has to change in the declaration, in the two lambdas and in the loop condition. Nothing else in the file or the project refers to it. The timeout, the handler order and the DoEvents pumping all stay as they are. No test should change. If a test exists, it should still show that the wait ends on both close and click.